The device guide's Programs section decides whether it is available partly by checking whether the custom program is in rotation. That check goes through a helper on the hearing aid. It should read the preset-enabled feature's setting directly, so it stays consistent with how other fitting views query features.

Today IsAvailable requires program control. It also requires either more than one enabled visible preset on some supported instrument, or a true result from IsCustomPresetInRotation() on the virtual hearing aid. The CROS check in the fitting summary is moving to a GetComponent lookup instead of a convenience accessor. Doing the same here means asking the hearing aid for IPresetEnabledFeature and reading the Position of its IsCustomPresetInRotation adjustment. That replaces the wrapper extension. I use the fully qualified type name, as the CROS change does, so no using directive is needed in this file.

Edge cases matter. The component may be absent, or its adjustment may be null. With null-conditional access and a comparison to true, either case counts as "custom off" and does not throw. That is probably what the old helper did too, but it still needs a look. Tests should cover three things: an instrument without the feature gives false, a Position of false gives false, and a Position of true with a single enabled preset makes the section available. I also need to check whether other callers of the old helper remain.